CombineChildren collects its child renderers' meshes, grouped by material, but it never builds the combined mesh. The children keep drawing on their own, so the city's houses get none of the draw-call savings the component exists for. When the object starts, it should merge its children into one mesh per material and leave only that mesh drawing.

Right now the loop over child renderers fills the hash table, keyed by material, with lists of MeshCombineUtility.MeshInstance. The method then ends with that table unused, and each child renderer stays enabled. So the missing work has two parts. First, I disable each child renderer as soon as its instances have been recorded, so the merged mesh replaces it rather than being drawn on top of it. Second, I walk the table and call MeshCombineUtility.Combine with generateTriangleStrips for each material.

For placement, a single material puts the combined mesh straight on this object. With several materials, each one gets its own child named "Combined mesh", holding one material per renderer. That child's local transform is reset to identity so its vertices line up with the parent. This object might already carry a MeshFilter or MeshRenderer, so I add them only when they are missing, then enable the renderer explicitly. A test should check three things: after start there is one mesh per material, it lives on this object when only one material is used, and the original children no longer render.